The popup message constants for the "already connected" and "service active elsewhere" confirmations carry misspelled names (DulicateConnect, AtiveConnect). Fix the names so the constants read correctly and are easier to find by search. The text users see must not change.

In the connect flow of the view model, after setting _isConnectTry, the code asks for confirmation twice. The first prompt appears when VpnConnection.Instance.IsConnected is true and is passed Session.SubId. The second appears when isActive is true. The messages come from AppConstants.PopupMessages.DulicateConnect and AtiveConnect. Both names are typos. Next to them sit correctly spelled names like DuplicateKey, so the typos stand out and make the constants hard to find when searching for "Duplicate" or "Active".

I'll rename the two constants in the constants class and update both ShowConfirm calls. The Korean strings, including the {0} placeholder for the service id, stay exactly as they are, so the user sees nothing different. Any other references to the old names still need a check, because the build will break on them. No behavioural test is needed. A successful compile, plus confirming that both dialogs still show the same text, covers it.